When a game dialog's buttons are given text that is already translated, the buttons look it up again as a localization key instead of showing it. For example, the community-translation notice's OK should read "ACEPTAR" in Spanish. Dialog buttons should show the text they are handed as it is.

DialogButtons builds a GameDialog's two ProxyButtons from the prefab's Button0 and Button1 children and leaves LocalizeText at its default. When the dialog is shown, callers pass button labels that are already translated, such as the notice's "ACEPTAR". Each ProxyButton then treats that label as a key and looks it up a second time, so the label probably comes out wrong. I set LocalizeText to false on each button right after building it, the same way the profile's portrait and deck buttons are already handled. The other option is to pass keys into GameDialog and let the buttons translate them, but that would change every caller, and the text reaches the dialog already translated.

The same problem affects the TextInputDialog's three buttons, the draft's Begin button, CardWheel's OK, Cancel and Custom0 buttons, and the main menu message box's Button0, so each of those needs the same setting. The online language test should pin this down. After switching to Español, the notice's first button should read "ACEPTAR", which shows the word was looked up only once.